The async methods that load printers-in-category records (all records, by category id, and by printer id) block internally. For each record they wait synchronously on the lookup that fills in its category and printer driver. Under a synchronization context this can deadlock the caller or stall it, and it wastes threads even though the public methods are already async. These three lookups should be fully asynchronous end to end. The existing public synchronous list helper must keep working for current callers, without the deadlock risk.

Today GetAllPrintersInCategories, GetAllPrintersInCategoriesByCategoryId and GetAllPrintersInCategoriesByPrintersId await the DB adapter and then hand the list to the synchronous SetCategoryAndPrinterDriver overload. That overload filters out nulls and calls the async per-item SetCategoryAndPrinterDriver(y).Result for each element. Blocking on .Result inside an async method is sync-over-async. If the per-item task's continuation needs the captured context that the caller is blocking, it deadlocks. At best it ties up a thread per item.

For the three async entry points I'll add a private async list helper. It returns null for a null input, skips null items, and awaits each item in order while building a new list. That keeps the same null handling and ordering as the LINQ version. I await items one after another rather than using Task.WhenAll, because the lookups probably hit the database, and I don't want to assume the connection handling tolerates concurrent queries. I also want to keep the order obvious.

The public synchronous overload may still have callers elsewhere, so I keep its signature. I wrap each call in Task.Run before taking .Result, so the inner task starts on the thread pool without a captured context. That avoids the deadlock, though it still blocks the calling thread. Tests should check that the three async methods complete when called under a single-threaded synchronization context. They should also check that null lists come back as null, null elements are dropped, and order is preserved.